The batch-form test classes for interpolation, smoothing and file conversion each carry their own copy of two pieces of setup. One fills a form's chosen-file list as its Select Files button would. The other reads the numeric table out of an output file. The copies have already drifted: the conversion tests stop reading at a blank line only, while the others also stop at [EX_END]. I want one shared version of each that all these tests use, so the behaviour is identical everywhere and the next batch-form test does not need to paste them again.

Today MulEIntpTests, MDSmoothTests and MFConvTests each set up the files for a batch form the same way. Each fetches the private ReadFileName and Flg_qdFile arrays through GetField, fills them entry by entry, and marks each kind 0 for a ".qd" name and 1 otherwise. Each then sets NumFiles to the file count. Each class also has a private reader. MulEIntpTests and MDSmoothTests call theirs Rows, and MFConvTests calls its own Table. The reader skips to the line after "[EX_BEGIN]", takes lines until a terminator and parses each with Numbers. Rows stops at an empty line or "[EX_END]". Table stops only at an empty line, so a file ending its table with [EX_END] and no blank line would give Table a non-numeric row.

The helpers are probably duplicated because each test class was written by copying the previous one. The FormAccess module already holds GetField, SetField, CallPrivate and NewFolder for these tests, so it is the natural home for both helpers. I add one routine there that takes the form as Object plus the file names and does the array filling and the NumFiles set. Keeping the form typed as Object matches GetField and SetField, so it works for MulEIntp, MDSmooth and MFConv alike without a shared base type. The order of steps inside each test's driver stays the same. MulEIntpTests still clears Flg_IntFileRead afterwards, and every driver still runs its setUp callback before clicking.

For the reader I keep the stricter stopping rule, blank line or [EX_END], since it is a superset of what Table did. The MFConv outputs the tests read should still produce the same rows, but that is worth confirming when the tests run. I cannot call the shared reader Rows, because MFConvTests already uses Rows(i, 1) for its input data, and a module-level Rows would clash or confuse. So I give it a name that says what it reads, Ex3Rows, and update every call site in the three classes. Then I delete the three private copies.

One edge case matters. If a file has no "[EX_BEGIN]" marker, Array.IndexOf returns -1, so the skip becomes zero and the whole file is read until the first blank line or [EX_END]. MulEIntpTests reads "p1_intp.mt" and MDSmoothTests reads "s1_s.mt" through the same helper. Whether those files carry the marker still needs a look. Either way the behaviour is unchanged from the old Rows, and I state it in the helper's comment so nobody relies on it by accident.

No new test is needed. The existing assertions pin the behaviour down: row counts such as 4, 12, 2 and 8912, plus the first-column energies and the transformed values. If they all still pass against the shared helpers, the move preserved behaviour.